The brand view model no longer builds. The data service it calls has been reworked: brand lookups and product-by-brand lookups go by different names, brands are identified by `Id`, and adding a brand now takes a whole brand object. Loading brands, listing a brand's products and adding a brand should work again against that service.

Right now `LoadBrands` calls `_service.GetAllBrands()`, and `LoadProducts` calls `_service.GetBrandProducts(Brand.BrandId)`. `Add` passes six loose values to `_service.AddBrand`: BrandName, Phone, Website, StoreWebsite, Availability and Photo. The service has been reshaped. Other view models have already moved to `GetProduct` and a new `RateProduct` signature, and they now build `Brand` with `Id` and `Name`. So I'm renaming the calls to `GetBrands` and `GetProductsForBrand`, and switching the key to `Brand.Id`.

For `Add`, I could add an overload on the service that keeps the six parameters. It's cleaner to build a `Brand` with an object initializer and pass that, which matches how other callers construct entities now. That assumes `Brand` has settable Phone, Website, StoreWebsite, Availability and Photo properties, which I still need to check. `Add` keeps its IsBusy/try/catch shape and still returns the brand. The add-brand controller now checks `IsValid` and treats a null brand as failure, so a test should pin that a successful add returns the brand with its fields populated.